The guest file filter mishandles the "regular expression" option. A mask such as ^a\. is still treated as a wildcard pattern, so it matches nothing useful. When that option is set, the mask should be used exactly as a regular expression. Wildcard masks, including "|" alternatives in include and exclude masks and the match-case setting, must keep working as they do now.

GetRegex always passes its pattern through Wildcard.WildcardToRegex before building the Regex. It adds IgnoreCase when matchCase is false. So every caller gets wildcard semantics whether it wants them or not. The include and exclude loops split a mask into alternatives and test each one. The exclude loop starts bTmp at true and ANDs in "not matched". The include loop starts at false and ORs in "matched". Both rely on that hidden conversion. Any path that hands GetRegex a real regular expression probably has its metacharacters escaped, which would explain why RegularExpression = true does not behave as written. I could add a flag to GetRegex, but moving the conversion out to the callers is cleaner. GetRegex then only compiles a pattern with the right case option, and each wildcard loop converts its own item explicitly.

The risk is other callers of GetRegex that I have not touched yet. I need to go through all of them. Those that work on wildcard masks must now convert before calling, or wildcard filtering breaks quietly. Those on the regular-expression path should pass the mask unchanged. I also need to check that the "|" splitting only happens in wildcard mode, since in regex mode "|" is alternation. Tests should cover these cases: *.txt matching case-insensitively; a*|b* together with exclude masks *.log and *.log|a*; ^a\. with RegularExpression returning a.log and a.txt; and *.TXT with MatchCase returning only D.TXT.